When only player 2 joins in the single-player select, picks a character and starts, the round does not belong to player 2. The stage is built as if player 1 had joined, so player 2's pick is not the one that plays and player 2's keys do not control it. I want a lone player 2 to get exactly what they chose: their character in the stage and on the icon, driven by player 2's controls. After a game over, player 2's retry should start a new round with player 2 again. Player 1's existing behaviour must not change.

The game scene's Init fills `players` by copying the first `m_playerCount` entries of `MainForm.playerList`, in index order. Its comment only warns that the count must not exceed the list length. With one player counted, the round always gets `playerList[0]`, whoever actually picked. The select screen already records who took part: a decided cursor sets its player's `IsJoin`. Init ignores that flag.

I'll have Init walk `playerList` with a second index and keep only players whose `IsJoin` is set, in player order, until `m_playerCount` slots are filled. This is smaller than reordering `playerList` or passing the chosen indices from the select screen. Those would touch other code that probably depends on the list's fixed order. The order of joined players stays stable, so a two-player game lays out as before. The edge case is a mismatch: the loop stops only when `i` reaches `m_playerCount`. If fewer players have `IsJoin` set than `m_playerCount`, `j` runs past the end of the list. So the count and the join flags have to agree, and I still need to check that nothing sets one without the other. Retry is the other path. Going from Lose back to EyeCatch probably rebuilds the scene through Init, so player 2's `IsJoin` must survive the game over.

In the tests, `Stage` gets an optional flag. With it, player 2 picks with A2, Up2 and Right2 at offset 2 and starts with Space instead of Pause. The new test checks that the round's `players` is exactly `playerList[1]`. It also checks that the icon reads "sakuya", that the target is a `Sakuya` in `actors`, and that holding Right2 moves it right once enemies and attacks are cleared. It then forces a loss and presses A2, and checks that the scene returns to EyeCatch with `players` still only player 2.